The analog outputs code still sits in the old Solbelix transducer namespace and compares against the old communication library's status and enclosure values. The rest of the transducer code now uses the Lqt transducer library. This file has to build there and use the same connection and enclosure types, so it does not drag in the retired dependency.

AnalogOutputs lives in Jalvovio.Libraries.SolbelixTransducer and imports Jalvovio.Libraries.SolbelixCom. That import exists only for the binding guard. The guard skips the one-time reload for a disconnected wallmount device, so stored points are not overwritten with defaults. It checks ConnectionStatus against Io.TransducerConnectionStatusEnum.Disconnected and Enclosure against Enclosure.Wallmount. Other files in the library now compare against Transducer.ConnectionStates and TransducerEnclosure, and they use the LqtTransducer namespace. So this file moves to Jalvovio.Libraries.LqtTransducer, and the SolbelixCom import goes. The guard then uses Transducer.ConnectionStates.Disconnected and TransducerEnclosure.LT10.

I map wallmount to LT10 because LT10 is the transducer that other calibration code in the library singles out. It still needs a look whether LT10 is the only wallmount variant. If there are others, the guard should cover them too. I keep the bFirstTimeInLTAnalogtab handling exactly as it is: it clears the flag and returns, and the flag is shared by all six outputs, so only the first output to bind skips. A test should bind a disconnected LT10 and check that the first output keeps its stored points. It should also check that later outputs, and any connected device, reload as usual.